The test harness starts the program by calling MainProg.Main directly, so the real main form FCS_GARREREL, with its splash screen, never runs under test. The harness should start the program the way users do, through the main form, so splash handling gets tested too.

Today ProgramRun's UI thread calls MainProg.Main inside a Try that stores any exception in Failure. That skips whatever FCS_GARREREL does before Main, which is showing the splash. The START page is meant to close that splash through CloseSplash. Because the harness bypasses the main form, a splash that stays open is never caught by any test. I'll run Application.Run(New FCS_GARREREL()) instead, on the same thread and inside the same Try. That gives the real startup order, splash then MainProg.Main. The summary comment needs to describe that order too.

Other things have to change with it. Once the splash really appears, CloseSplash has to work on Mono, where Close is probably ignored on a form that START's dialog has disabled. Disposing the splash is the likely fix. A START test should assert that no SPLASH2 is left in Application.OpenForms.